The Excel tests only cover the batch import of historical day reports. Two other workbook paths in the day-report collect form have no tests. One is 汇总 of a month adjustment, which reads the 科目余额 workbook. The other is 导出 of a viewed day report. Either could break without anyone noticing: wrong accounts sent, a missed exchange rate, or wrong values written out. I want tests that run both paths on the host's own example data, the same data ZhiBan.exe loads. They should check what reaches the database and what lands in the exported workbook.

ExcelTests already drives FrmDRCollect-style forms through the Ui helpers. Ui.Run hosts the UI, Ui.Reset clears state, and Ui.OnFileDialog answers the file picker. Ui.Sent exposes the SQL the form issued. TempFile gives a scratch path. The existing batch-import test supplies its own workbook. The collect and export paths, though, need realistic table contents behind them: account balances and a saved report with items and values. The host's example folders already hold that data. I would rather reuse it than build fixtures by hand that drift from what users see.

To reach those folders I add a small helper. It climbs from AppDomain.CurrentDomain.BaseDirectory up five levels to the host directory and appends the folder and file names. A second helper registers a folder's tables the way ZhiBan.exe does, by calling ZhiBan.Program.Load. That method is non-public and static, so the only way in from the test assembly is reflection with BindingFlags.NonPublic | BindingFlags.Static. Copying its logic would let the tests diverge from the real startup. The file probably needs System.Reflection imported if it isn't already, and NPOI's HSSF namespace for reading the exported book; I'll check the usings.

For the month collect, I load example-month and open the form with m_iType 1, m_iCollectType 1, a February 28 2025 date, and m_DRID -1. The form asks for an exchange rate through FrmHUILV, so that dialog must be answered before clicking btnCollect. I enter 6.9 and press OK. The file dialog points at example/科目余额.xls. The collect may finish off the immediate call stack, so I pump until the HD_sp_DailyReport_Collect call with the matching date and flags appears. Then I assert three things. First, COST_SubjectBalance is truncated. Second, a single SubjectBalance document is sent, containing the 6401 RMB row and a USD row whose 1000 original becomes 6900 at the entered rate. Third, nothing from the 9999 line survives. That last check matters because only accounts above 总计 should be imported, and the total row is the obvious edge.

For the day-report export, I load example-collect and open report 42 for March 14 2025 with m_iType 0 and m_iCollectType 3. I point the save dialog at a temp file and click btnExport. Reading the workbook back, I check three things. Row 1 holds 进尺 with the six numbers 40, 180, 520, 610, 1480, 1322. Row 3's first value cell holds 13.33. A row of the exported report also goes into COST_DailyReport_ValueTotalized, shown by an INSERT containing 'D001',520.

These tests should pin down observable results, not internal steps: the statements and XML fragments sent, and the cell values written. They should not restate how the form parses or lays out the sheet. The item-detail query's column order is also being adjusted elsewhere in the same effort. It doesn't touch these paths, so nothing here depends on it.